The thermostat advanced-settings test for switching the heating control algorithm from On/Off to PI drives the view model's commands directly. It never checks what the user sees, so a broken screen or a wrong stored hysteresis could pass unnoticed. The test should walk the screens by tapping what a user taps. It should also confirm that On/Off shows its stored hysteresis before the switch to PI.

Right now the test opens the advanced page and then does everything through the view model. It executes HeatControlAlgorithmButtonCommand, scrolls with Steps.Scrolled, sets AlgorithmParams.Algo to PI, and fires AlgorithmParamsAlgoSelectedCommand and BandwidthDataEditCommand. Only after that does it pick 3 °C and save. That proves the model updates the config, but it skips the labels, the bindings and the navigation a user goes through. The harness now has Tap(string), which waits until a Label with that text is on the current page and then taps it. I can use it to tap the temperature-control section, then the label bound to HeatControlAlgorithmButtonText, then the PI entry, then bandwidth. All of these but the algorithm button, whose text comes from HeatControlAlgorithmButtonText, are reached through their AppLocalizations strings, so the test does not depend on one language.

Before switching, I want to pin down that On/Off shows its stored hysteresis. I wait with RunUntil for a DataEditView whose Text is the hysteresis label and whose ValueText is "0.2". Waiting matters because the pages may not render at once, and Tap(string) already times out if a label never shows up. The checks on the saved config after SaveOnClose stay as they are, starting with Algo becoming 1.